The performance tests stop at flow end and shutoff head. They never check the best-efficiency point, the impeller size, or the NPSH and preferred-region defect flags that pump evaluation reports. A regression in any of these would go unnoticed and could mislead pump selection.

Today the performance test builds a pump curve and asserts only brake horsepower, GetQEnd and GetShutoffHead at 60 and 44 with factor 1. The curve is already set up, so I can assert GetQBEP, GetHBEP, GetBEP and GetImpellerSize on the same call and compare one rounded array against 60, 44, 80 and 250. Rounding to one decimal avoids float noise. A single array comparison also reports every mismatch at once, which is better than four separate tolerance asserts.

For GetPumpValue I pass an NPSH available of 3. The sPumpValue should flag DefectNPSH but not DefectPreferedRegion, because the duty sits at the BEP. The edge case is -1. I read that as "no NPSH given", and it must not raise the NPSH defect. That is probably a sentinel in the evaluation code, and I still need to check it there.